The stored-procedure execution path in the designer tools has a boolean parameter called only "flag", both on the static entry point and on the helper it forwards to. Callers cannot tell from the signature what it controls. It should be named after its purpose, whether debug information is added when the procedure's SQL is executed, so that call sites and the doc comment read clearly. Behaviour must stay exactly the same.

Right now the static ExecuteStoredProcedure calls EnsureHelper and then hands "flag" unchanged to toolsHelper.ExecuteStoredProcedure. That method checks the command for null, then, when a service is present, passes the value to ExecuteSource along with StoredProcedureSqlSource.Create(command, designerHelper, true). Its doc comment says the flag goes straight to ExecuteSql in place of a fixed true, which suggests ExecuteCommand always passes true there. From that I read the value as the debug-info switch, so addDebugInfo is the name I'll use. I should confirm this against ExecuteSource/ExecuteSql before committing to it.

This is a rename only. The parameter position, its type, and the literal true given to StoredProcedureSqlSource.Create all stay as they are, and I'm not changing the null check or the try/catch. I'll also update the summary comment so it refers to addDebugInfo by name instead of "the flag". The callers of the internal static method probably pass a positional bool, so nothing should break. Still, any named-argument call sites elsewhere in the project would need updating, and I need to search for them. Since behaviour doesn't change, no new test is really needed. An existing test, if there is one, should still see the value reach ExecuteSource unchanged for both true and false.